The scene-building code for the tour editor carries its own small helpers for fetching or adding a component at a path, creating a label with text, and wiring a button's click to a method. The guidance tool's scene code already has helpers that do the same job, so there are two parallel sets that can drift apart in behaviour. The editor's dialogs, tooltip and spec controls should be built with the shared guidance helpers, and the duplicate editor-only versions should go, leaving one place to fix or extend.

Today the editor part of the partial class Scenes has three private helpers. EditorComponent<T> looks up a GameObject by path through Object and returns GetComponent<T>() or, failing that, AddComponent<T>(). EditorLabel uses it to get a UILabel and set its text. EditorCall uses it to get a UIButton and append an EventDelegate for target.method to onClick. These feed the hotspot tooltip label, the photo number labels of both dialogs, the duration digit labels and +/- buttons, and, through EditorInput, EditorStates and EditorButton, the inputs, state sprites and save buttons.

The guidance tool's part of the same class already has GuidanceComponent, GuidanceLabel and GuidanceButton, which by name and use cover the same three jobs. Keeping both means every fix has to be made twice. I want the editor code to call the guidance versions and delete the editor ones, not the other way round, because the guidance helpers are the established ones used by the rest of the guidance tool, and everything here already lives under "UI Root/UIGuidanceTool", so it is naturally part of that family.

Before switching I still need to look at the guidance helpers' exact signatures and behaviour. GuidanceLabel has to take a path and text and return the UILabel, since its result is assigned to lbl_hotspotName, goPhotoNr and the lbl_duration fields. GuidanceButton has to take a path, a MonoBehaviour and a method name, and probably adds to onClick the way EditorCall did; if it replaces onClick instead, the +/- buttons would still work since each gets a single handler. GuidanceComponent has to reuse an existing component and add one only when absent, because EditorStates and EditorInput may touch objects that already carry a component.

One detail worth checking is the null test. EditorComponent used the ?? operator on a UnityEngine.Component, which bypasses Unity's overloaded equality, so a destroyed or editor-side fake-null component would not fall through to AddComponent. If GuidanceComponent compares with == null, moving onto it also quietly removes that trap; if it uses ?? too, the behaviour stays as it is and that is a separate matter.

The call sites that change are the tooltip label, both dialogs' goPhotoNr, the three duration labels and their two buttons, the UIButton lookup inside EditorButton, the input and its "Content" label in EditorInput, and the state component, icon sprites and +/- buttons in EditorStates. EditorButton, EditorInput, EditorStates and EditorTexture themselves stay, since they carry editor-specific logic such as the argument pairing and the EditorUI prefix. After removing the three helpers, nothing else in the class should still reference them; a compile will confirm that.

A test should build the editor scene and check that the tooltip's HotspotTooltipCtrl has a UILabel with empty text, both dialogs' goPhotoNr labels exist with empty text, the duration labels read "0", each +/- button has exactly one onClick delegate targeting the right ReefButtonStateChange method, the state objects with four icons have sprites ico_state_0 through ico_state_3, and the duration object, built with zero icons, gets no extra icon sprites or default +/- wiring. It should also check that calling the builder on objects that already have a UILabel or UIButton does not add a second component.